The SLA escalation test never checks that an open, overdue issue is actually escalated, and its second pass rewrites every "urgent" in the desk file, including the rule definitions. The closed issue also may not look overdue. Tighten the test so it catches real regressions.

The fixture builds desk.xml with an active Gold SLA whose rules move priority to high at 10 minutes and to urgent at 30, plus three issues. Issue 1 is open, issue 2 is closed, and issue 3 belongs to an inactive SLA. The test asserts only that issue 1 gains no owner and that issues 2 and 3 stay "low". It never confirms that issue 1 becomes "urgent", so an engine that escalates nothing would still pass. Issue 2 also carries no age, so it probably isn't shown as overdue at all, and the fact that it stays untouched may not prove the closed check works. I'm giving it age='45', which is past the 30-minute rule, so only its closed state should keep it at "low". Whether the engine reads an age attribute still needs a look.

In the test, I'll assert that issue 1 is "urgent" after the first Process(0). The second-pass setup currently calls Replace("urgent", "low") on the whole file. That also rewrites the rule's value attribute, which blunts the "nothing queued twice" check. Replacing only priority="urgent" keeps the rules intact. That assumes the saved file uses double quotes, and the test should confirm issue 1 then stays "low".